When the application server can't be reached during reconnection, the failure goes unnoticed. The login replay reports success, so the retried call fails later with a less useful error. Separately, every time the server address is set, the old channel is left open, which leaks connections. A connection or timeout failure during login should be reported as a failure with the transport's message, and an old channel should release its connection when it is replaced.

Right now, ProgramLogin catches CommunicationException and TimeoutException, puts the message in p_txtError, and returns 0. InicializaServer only treats a return of 1 as a refused login, which it raises as a COMException. So a transport failure during the replayed login passes silently, and the caller's retried call is what fails. I'll return 1 from both catch blocks so the existing check raises a COMException with the transport's text. I'd rather do that than add a separate code and branch in InicializaServer, because 1 is already the failure code that callers check. p_data_out stays 0 as before. The general Exception catch needs a look to make sure it's consistent. Any other caller that relies on 0 meaning "no connection" probably needs checking too. The comments in both places have to be updated.

In Set_Appserver, a new ServiceWrapper channel replaces com on every call, and nothing closes the old one. I'll abort the previous channel by casting it to IClientChannel, but only when com isn't null, since the first call has no previous channel. I'm using Abort rather than Close because Close can block or throw if the channel is already faulted, and a faulted channel is exactly the situation here. Tests should check that an unreachable server makes InicializaServer throw a COMException with the transport's message, and that calling Set_Appserver twice aborts the first channel.